On the search screen, the "next" arrows for order, RPS and NFS-e stay disabled when the search box holds 1. With record 1 loaded, the user cannot step forward to record 2 with the arrow and has to type the number. The next arrows should be usable for any valid number. The previous arrows should still be disabled at 1.

In the block that refreshes the navigation arrows, each pair reads its search box with Convert.ToInt32 after Trim. Both the previous and the next picture are enabled only when the value is above 1. That condition suits picPedAnt, picRPSAnt and picNFSeAnt, because there is nothing before 1. It is wrong for picPedProx, picRPSProx and picNFSeProx, because record 1 always has a possible successor. The fix is to change the threshold for the three next arrows to "above 0". The previous arrows keep "above 1". I also update the comment above the try so it states the two different rules.

I am not adding an upper bound for the next arrows. Doing that would need a lookup of the last existing number, and the handler that moves forward probably already deals with a missing record. That still needs a look. The surrounding try/catch stays as it is: a box that does not parse stops the remaining assignments and leaves later arrows in their previous state. A test should pin down these cases. With the value 1, only the next arrow is enabled. With 2, both arrows are enabled. With 0 or a negative number, both are disabled.